The minimum vault password length is written as a bare 8 in more than one place, both when changing a vault password and when creating a vault. These checks should share one definition so they can't drift apart. Unused using aliases should also be cleaned out of the MainWindow files.

Right now the password-change handler compares newPassword.Length < 8 and shows Error.Vault.PasswordTooShort. The CreateVault command path compares password.Length < 8 too. If someone raises the minimum in one spot, the other spot silently keeps the old rule. So I'm introducing one named value, MinimumVaultPasswordLength, on the MainWindow partial class and pointing both checks at it. I'm keeping the strict less-than comparison so an 8-character password is still accepted and behaviour doesn't change. The message key and the dialog stay the same. The localized PasswordTooShort text probably states the number itself, so that resource needs a look if the value ever changes.

While I'm here, the WpfMediaImage alias in this file looks unused, so I'll remove it. Similar stale aliases in the sibling partial files can go the same way. A test should check that a 7-character password is rejected and an 8-character one is accepted, in both the change path and the create path.